The reference-values view model no longer builds after the core models were reorganised. The flowcell enum values have been renamed, and the diagnostic-test keys now sit under a different namespace. A new reference case should still default to the first case's flowcell, falling back to a single-path UIM, and still start with every reference key at zero.

When a new reference case is created, the code copies the flowcell type from the first existing case. If there is none it falls back to FlowcellType.Single, but the enum now uses names like Uim1 and Uim4 (other code already compares against FlowcellType.Uim4). So that fallback no longer resolves. Uim1 looks like the single-path equivalent, though it is worth confirming against the enum. The loop that zeroes every value from DiagnosticTests.UimCareKeys.GetReferenceKeys() has a similar problem. The short name DiagnosticTests no longer binds inside the InstrumentManager.UI.ViewModels.UimCare namespace, probably because of the reshuffle that made UimCare a model type in Core.Models.

I could add a using or an alias. Instead I'll fully qualify the call as Core.Models.UimCareModels.DiagnosticTests.UimCareKeys, which avoids any clash with the namespace names nearby. Everything else in the method stays as it is: VoG is zeroed and each key defaults to zero. A test should create a new case with an empty collection and expect Uim1. With a non-empty collection it should inherit the first case's flowcell. It should also check that every reference key is present with the value zero.